The Exchange calendar timeline plugin misreads the date range it is asked to search. It treats incoming dates as yyyymmdd integers rather than the host's day numbers, so searches cover the wrong days. The selected range, including its last day, should be searched correctly.

The enumerator turns startDate and endDate into DateTime values by splitting them as yyyymmdd integers. The host passes its own day numbers, so the arithmetic produces wrong or invalid dates. The end bound is also the start of endDate, so that day would be cut off even if it parsed. I plan to build both bounds with DayStartShiftHelper.AsStartDateTime from ManicTime.Client and pass endDate + 1 as the end. That reads from the start of startDate to the start of the following day, so it also honours the host's day-start shift, which a hand-built DateTime ignores. I will update the doc comment to match.

In this file the code itself does not need to change. Its using list still imports Core.Timelines.Editors, Common.Logging, Shared.Contracts and Shared.Extensions, which are probably no longer referenced, so I will drop them while working in this plugin. A compile should confirm nothing here depended on them. A test should check that a one-day search returns that day's events, including ones late in the day.